When a sprite's animation is stopped, later updates can fail because there is no current animation to report, and a run played once with no character attached does not stay finished. Sprites also draw at a fixed depth and ignore their layer depth. Updates should stay safe and sprites should honour their depth.

Today UpdateAnimation calls the completion handler only when IsPlaybackComplete is true and currentCharacter is set. When playback is complete but there is no character, control falls into the else branch, which recomputes the source rectangles as if the animation were still running. So a once-played run with a null character probably keeps moving past its last frame instead of holding there. A stopped sprite has the opposite problem. If a character is still attached while currentAnimation is null, reading currentAnimation.Name throws. I am splitting the check so a completed animation never goes down the frame-advance path. Inside that branch I call the handler only when both currentCharacter and currentAnimation are present. Moving the null checks into the condition would send these cases back into the else branch, which is the bug I am fixing.

Separately, Draw passes a literal 0.0f as the layer depth, so any depth set on the sprite has no effect. I am passing the sprite's own layer depth instead. A test should stop a sprite and then update it without an exception. It should also play a five-frame run once with a null character and check that IsPlaybackComplete becomes true on the fifth update and stays true after that.